Several account flows in the app fail silently or on inputs they should accept. The startup version check is skipped when the app version has three parts, such as "0.9.5", and when the phone's language writes decimals with a comma. Sign-in quietly breaks when a patient's image path is empty. Reset Password accepts an empty confirmation. Account Settings gives too little feedback when the backend is out of reach. Users should always get a clear alert or a correct result instead of a half-finished state, and the phone tests should prove each of these flows.

The splash page reads the app version with a plain float.Parse. A three-part string like "1.2.3" throws there, and the empty catch skips the version check entirely. The parse also follows the device's culture, so a phone set to German can misread the dot. The page is being changed to compare only the first two parts and to parse them invariantly. Because of that, SplashRetriesAndOffersAnUpdate should run a second pass. That pass sets ZENTETO_APP_VERSION to "0.9.5", switches the UI thread's CurrentCulture to de-DE, rebuilds the MainPage as a NavigationPage around a new SplashPage, and expects the "New Version Available" alert again. The culture is global to the phone's thread, so I capture it at the start with phone.Get and restore it in the finally block next to the API address and the environment variable. Otherwise later tests would run in German.

Sign-in writes profile values into storage before building the main page. A null image path is skipped, but an empty one reaches Remove(0, 1) and throws. The catch swallows that, and the "logged" flag is never written. The fix treats an empty path like a missing one, and any remaining failure now shows "Login Failed. Please try again." The simplest way to cover the empty path is in ForcedPasswordChange. Before signing in, I set the patient's Image to "" through state.Change. The rest of that test then proves sign-in still reaches ChangePasswordPage.

The reset-password page only flagged a mismatch when the confirmation was non-empty. With the condition becoming "differs or empty", the reset test should first tap "Set Password" with only Password typed. It should then assert "Password doesn't match" in ConfirmPasswordPlaceholderLabel, and only after that fill ConfirmPassword and expect the success alert. I keep the existing expired-code path. When the user goes back to resend a code, the test now retypes the number as "0" plus the number before Submit. The registration test likewise types "0911000000" instead of "911000000". My reading is that the number check wants the local form with a leading zero. That needs a look at the validation in those pages to confirm, rather than assuming.

Account Settings has the most changes. setupFields now alerts and pops the page if loading fails, instead of leaving half-filled fields. The save path fetches patient data only after the user update succeeds, and it saves nothing if that fetch returns null. To pin down the network case, I point AppStart at an unreachable address, tap Save, restore the address in a finally, and expect "Saving Information Failed Please Try again". A later test must never inherit a dead endpoint, so the restore has to be in finally. The page fills PhoneNumber with the part after the '-'. The test therefore retypes "0" plus the number before the successful save, matching the form I believe validation expects.

A second gap is saving from a freshly opened Account Settings whose address and contact tabs were never visited. That save must still succeed, so after going back and confirming the full name, I reopen the page, tap Save, and expect "Account Updated Succcessfully!". The following state checks for region and additional contact then show that this bare save did not wipe the values saved earlier.

The change-password and reset-password pages also gain failure alerts in place of empty catches. Those alerts are not exercised here, but the popup is closed before each one, so they should not get in the way of the flows these tests drive. The alert texts the tests match are copied exactly as the pages display them, typos included.